Upgrade state lives only in Upgrade Core's global config file today, so upgrades cannot belong to one save game. A SaveGame context should track per-player upgrades with stacks and an enabled flag. That state must be saved with the game and synced to other players.

Right now UpgradeState keeps owned and enabled flags as ConfigEntry<bool> values in the config file, keyed by UpgradeKey. That is per-machine and global, so a SaveGame lifetime has nowhere to store its data. It also has no way to count stacks or to say which player an entry belongs to. I need a plain serializable record that can sit in a dictionary in UpgradeState, be written next to the existing sidecar codec, and travel over UpgradeNetwork. Its fields are ContextId, PlayerId (a SteamID stored as invariant text), Scope as a byte, SubjectId, UpgradeId, Stacks and Enabled.

I use public fields and [Serializable], like UpgradeSidecar, rather than properties, so the serializer seam handles it the same way. It gets a Copy() through MemberwiseClone. SetEnabled can then broadcast a snapshot without handing out the live record that _records still holds and changes. The string defaults are empty, not null, so a half-filled record stays well formed. Tests should check that Copy is independent of its source and that a codec round trip keeps every field.